The serial-number check in the module test reports ERR when the number typed in the serial text box has leading zeros or surrounding spaces, even though it is the same number stored in the module. Because a mismatch stops the whole run, operators lose the run over harmless formatting. Equal numbers should give OK.

Right now I take `tbl.moduleInfo.serialNo`, turn it into text, and compare it with `frm.txtVyrC.Text` as plain strings. The module's value has no padding, so input like "00123" or " 123 " does not match "123". The result goes to `Uloz_do_table` as ERR, and that stops the run. The fix is to normalise the typed text before comparing. I parse it with `Convert.ToUInt32` and compare its `ToString()` with `txtTmp`. That is probably how the serial is parsed when it is written to the module, so reading it back the same way keeps the two in line. I keep `txtTmp` as the expected side and leave the ERR-stops-the-run behaviour unchanged.

Parsing brings a new edge case. Empty, non-numeric or out-of-range text now makes `Convert.ToUInt32` throw instead of giving ERR. I still need to check how the code around this step deals with that exception. A test should show that "123", "00123" and " 123 " all give OK against serial 123, that a different number gives ERR, and what happens with empty or non-numeric input.